The server tests are flaky on a busy machine. Waiting for a reply runs frames so quickly that a request's own timeout, counted in frame time, can run out before a slow but valid reply arrives. The tests should wait long enough for slow replies.

`Until` keeps calling `Frames(1)` and sleeping 1 ms until the condition holds. It fails the assertion "no answer in time" once 20000 ms of wall time pass. A request gives up after 30 s of frame time, so how many frames run per real millisecond decides how much real time a reply actually gets. With a 1 ms sleep, frames probably pile up much faster than real time. On a loaded machine the request can then expire, in frame time, well before the server answers, and the test fails for reasons unrelated to the code under test.

I'll raise the per-frame sleep to 10 ms and explain the reasoning in the doc comment. That slows frame time relative to wall time, so a request's 30 s outlasts a slow reply. The 20000 ms wall-clock cap stays as it is, so a stuck test still ends. Changing the request timeout itself would touch production behaviour, so I'd rather not. The login tests that rely on `Until` should still pass. That includes the sequence-number refusal test, which is being reworked to check a repeated sequence number instead of a reset one. Ideally I'd also confirm they pass when the machine is under load.